Aircraft reports that have no known position still get a threat time computed whenever their threat type is unspecified. That time is meaningless and may mislead traffic alerting. Only aircraft whose position is actually known should be given a computed threat time.

Right now the loop over this.Aircraft gives every aircraft whose LastSighting.ThreatType is AircraftThreatType.Unspecified a ThreatTime from CalculateThreatTime. It uses the protected lateral radius and the 400f vertical margin. Nothing checks whether the sighting carries a usable position. A sighting without one probably feeds default or stale coordinates into the calculation, and the result is a bogus threat time. I'll add LastSighting.IsPositionKnown to the same condition so the calculation runs only when the position is known and the threat type is unspecified. The comment needs updating to match. Doing the check at the call site keeps CalculateThreatTime unchanged for its current callers.

One edge case: an aircraft whose position becomes unknown keeps whatever ThreatTime it had before, because this loop never clears that field. Whoever reads ThreatTime probably needs a look to see if that matters. A test should give one aircraft an unknown position and an unspecified threat type, and confirm its ThreatTime stays unchanged. It should also confirm that an aircraft with a known position still gets a computed value.